FormLogin carries using directives that nothing in the file uses: Newtonsoft.Json.Linq, Serilog and System.Drawing.Drawing2D. It also has a throwaway local in the serial-port loop. Tidy these up so the form's dependencies are honest and the code is easier to read. Behaviour must not change.

FormLogin imports Newtonsoft.Json.Linq, Serilog and System.Drawing.Drawing2D. Before dropping them I still need to check that no JObject, Log call or Drawing2D type is referenced anywhere in the class, including the designer partial. If one is, the build will tell me. The port-filling loop copies each PortList entry into a local string named content and then adds it to UICB_Port.Items. That extra variable adds nothing, so I pass PortList[i] straight to Items.Add. The count and order of items stay the same, and so does the last-index selection afterward. I could turn the loop into an AddRange or a foreach instead. I'm keeping the indexed loop so the edit stays minimal.

The same cleanup applies in two sibling forms. One drops its unused imports and passes 2000 straight to CreateNode instead of going through a long local that gets cast back to int. The other drops System.Data and the redundant Convert.ToInt32 on an index that is already an int. The edge case to keep in mind is an empty PortList. There, SelectedIndex still gets set to Items.Count minus one, just as it does today, so nothing changes. The check that matters is that the project compiles and the port list fills exactly as before.